The UI tests that open the Reports window are unreliable when several tests or test classes run in one session. The Reports form is a shared single instance. A test can pick up a form that an earlier test left behind, or one that was created on a different test thread, and then fail or hang depending on run order. Each test should get its own fresh Reports window on its own thread and should leave nothing behind for the next test. Opening the window from a test should be one consistent step.

The helper runs each test body on a thread it sets up, catches any exception, and rethrows it afterwards. ReportsForm keeps a private static `instance`, and `ShowReportsForm` probably reuses it when it is set. Nothing clears that field between tests. A later test, possibly on another thread, can therefore be handed a form whose handle belongs to a thread that has already finished, or a form that is still hanging around. Each test also opens Reports in its own way: one pumps `Application.DoEvents` after looking up the form, another doesn't.

I'll clear the static both before and after the action, using reflection on the non-public static `instance` field. I won't add a reset method to ReportsForm just for tests. If the form I take out was created on the current thread (`InvokeRequired` is false), I dispose it. If it belongs to another thread, I only drop the reference, because touching it from here would be a cross-thread call. I dispose instead of calling Close on purpose: closing saves the window position into settings, and that fires the settings handlers of forms other tests left open, which spreads side effects between tests. The edge cases are a null field, which is skipped, and the field name changing, in which case GetField returns null. The tests would then fail loudly, which is acceptable.

I'm also adding a `ShowReports` helper that calls `ShowReportsForm`, pumps events, and returns the single open ReportsForm. The existing tests switch to it so they all open the window the same way. The tests to pin this down: two Reports tests run one after the other in any order both pass, and each gets a form created on its own thread.